The Game 21 UI tests only check parts of the messages the client sends to the server. After a spin they check the command and subcommand numbers and the bet, but not which game the message is for or the rest of the body, such as `LineCount` and `bIsAuto`. The bet-change checks look only at the subcommand and the bet value. A wrong game id or an extra or missing field would still pass. The tests should check the exact outgoing message: game "21", the subcommand, and the full JSON body. The back-button test should also expect the leave prompt "Are you sure you want to leave?".

Today the spin and bet tests read what the client sent through `Sent()`. That returns a parsed `CS_CMD_GAME_MESSAGE`. The tests then compare `subcmd` (and `cmd` after a spin), and deserialise `body.privatedata` into `CS_SUBS_GAME_START` or `CS_SUBS_BROAD_CHANGE_BET` to read one field. Deserialising into the same DTO the client serialises from is forgiving. Fields the DTO doesn't know are dropped, missing ones take defaults, and the game identity is never checked. The wrap-around bet checks compare `privatedata` as a string, but still skip the envelope.

I want the assertions to work on the raw line the fake server receives, `mServer.ReadLine()`. The back-button test already does this when it compares against `{"cmd":32}`. Each message should be checked for game "21", its subcommand, and an exact JSON body string. The file already uses `AssertGameMessage(line, game, subcmd, body)` for this, so I'll call it rather than add more field-by-field decoding. Checking the full body means the spin message must equal `{"LineCount":0,"iBet":3,"bIsAuto":false}`, and each bet change must equal `{"bet":N}`. That fixes both the field order and the defaults.

The spin subcommand is 1 and the bet-change subcommand is 10, the same values the current assertions use. Only the way they are read changes. I'll check inside `AssertGameMessage` that it really compares the game id against "21" and the subcommand against the number passed in. The old spin check compared `cmd` against 40, and I want the envelope command still covered by the helper rather than dropped without anyone noticing.

The order of reads matters. `Sent()` and `ReadLine()` probably both take the next line off the same server queue. So swapping one for the other must keep exactly one read per message, or later assertions will read the wrong line. In the bet test, the `this.Sent()` that follows `Spin()` only drains the spin message. It is not a check, so I'll leave it alone. The last bet assertion comes after `Engine.Run(4f)` and a click on `m_BetItems0`. It should still expect a bet of 1, now through the raw-line check.

The leave test expects the old prompt text, "Do you want to leave the game?". The message box now shows "Are you sure you want to leave?", so the expected string needs updating. No code file changes with this one, so the string probably lives in a localisation or resource table. I'll confirm the exact wording there so the test matches what players see. The rest of that test stays as it is: the OK click, the `{"cmd":32}` line, and the wait mask being active.